During an application update, a block the device rejects is retried based on a counter that the retry path itself never decrements and that is shared with other steps, so the number of retries per block is unclear and possibly unbounded. Each block should get a fixed number of retries. Also, after a lost-connection error the programming button stays disabled and programming mode is not cleared.

When the device answers a block with a non-zero status, the state machine rewinds ProgAddress by 0x200 and goes back to state 21 to resend all four lines, but only while AIterations is non-zero. That branch never decrements AIterations, and AIterations is set to 10 during setup, probably for some other wait or iteration count. So a block that keeps failing may retry forever, or its limit depends on what other steps did to that counter. I give retries their own counter, ProgBlockRetries: set to 10 during setup, reset to 10 whenever a block is accepted so each block gets a fresh budget, and decremented on each rewind. Once it reaches zero, the existing else path handles giving up.

The lost-connection case shows its message, then only sets AAutomate to 0 and breaks. That leaves MainForm.F_CommToAppProg set and buttonProg disabled, so the user cannot start again. I clear the flag and re-enable the button before the message box, and return false instead of breaking. The default error path probably needs a look to see if it cleans up the same way. Tests should check three things: a block is retried at most ten times before giving up, the counter resets after an accepted block, and a lost connection re-enables the button.